The level-up screen controller no longer lines up with the GUI interfaces it implements. Its GetGuiModel still returns the old model type instead of the session type the state provider contract now expects. It also hides itself through a call the screen manager no longer takes. It should build against the current contracts and behave as before.

Right now LevelUpScreenController.GetGuiModel starts the CPU-only unlocked display and returns GuiModelType.Default. IGuiStateProvider now declares GetGuiModel as returning PlayerSession. So the controller's signature has to follow, and its default return becomes PlayerSession.Default. The display side effect and the tick that starts after the callback stay as they are. Only the return type and value change. OnHideAnimationFinished calls Navigator.HideCurrentScreen(true), but IGuiScreenManager only declares a parameterless HideCurrentScreen. I'll drop the argument rather than add an overload back, since the interface has one form.

I still need to check what the old true flag did. If it meant an immediate or forced hide, the parameterless version has to give the same result. Otherwise the screen could linger after the hide animation. IGuiScreenManager is gaining HasBattleStarted and UpdateHideGUI, so whatever backs Navigator probably needs those too. Other implementers of GetGuiModel need the same return type update. A test should confirm that GetGuiModel still triggers ShowCPUOnlyUnlockedScreen with the last CPU value and returns PlayerSession.Default. It should also confirm that finishing the hide animation sets hideAnimationFinished and closes the screen.